Several log and simulation paths lose data or leak resources when something goes wrong. When passwords cannot be hidden, a simulation file may be written with the request as it came, passwords included. The JSON and SQLite log providers can drop entries on a failed write instead of handing them back for a retry. The SQLite provider may keep database file handles open across saves. Hidden log files also need to stay whole instead of being archived. The wanted behaviour is covered by the fixes, and the existing tests should check it so it does not regress.

The fixes are in the cmdlet, the password hider and the two providers. These tests need to fail against the old behaviour. For SaveSimulation, I pass a PasswordBehavior cast from 2, which is probably not a defined member, so the hider should fail. JSONHidePassword now rethrows after raising OnError, and the cmdlet also sets a flag from OnError and refuses to save. I assert that Invoke throws and that the Simulation folder still holds the same two files. That file count is what proves nothing with unhidden passwords reached disk.

In the JSON provider, the old loop called Dequeue before WriteLine and left buffering on. A write error could then appear only at dispose, after the queue was already empty, so nothing came back as failed. With Peek, then the write with AutoFlush, then Dequeue, a failing write leaves its entry in the queue. /dev/full is a simple way to make every write fail, so I expect both "f" and "g" back. I give it a log size of 1 so the rotation check, now done in long arithmetic, does not act on the device. I also want a hidden file saved twice with log size 0 to keep both lines. The earlier case in the same test shows size 0 rotating into a .gz. The rotator probably skips names starting with a dot, but I still need to check that in FileRotator, not assume it.

In the SQLite provider, the same reordering means an entry leaves the queue only after ExecuteNonQuery succeeds. A connection opened with Mode=ReadOnly rejects the insert, so "x" and "y" should both come back, where before "x" was lost. The connection is now disposed after the transaction. To check this I count the descriptors in /proc/self/fd that point at the database path, before and after two more saves. I allow one extra descriptor in case pooling keeps one open. I do not want an exact count, because that would depend on pool timing. This check and /dev/full only work on Linux, which I accept for these tests.

Other pieces in the same work are left out here. These include the password-response conversion guard in the request runner, the delete retry in ReplaceDbFile that now removes the copy only after the last attempt, and index parsing for simulation file names with extra dashes. They may deserve their own tests later. This file only needs the PasswordBehavior enums using to cast the value.